The fire/smoke parameter page still uses designer-default names. The outer-radius box is called `textBox1`, and its handlers are `button1_Click`, `textBox1_TextChanged_1` and `CtrlParticleParamPage_Load`. This makes the code and its tests hard to read. The names should describe what each control does, with behaviour unchanged.

In `CtrlFireSmokePage`, the box at location (124, 201) with default text "30" holds the ring emitter's outer radius, but it is named `textBox1`. Its TextChanged handler is `textBox1_TextChanged_1`. The texture browse button is already named `buttonTexturePath` but is wired to `button1_Click`. The Load handler is still called `CtrlParticleParamPage_Load`, a name that belongs to a different page. I am renaming the field to `textBoxOuterRadius`, its `Name` string to match, and the handlers to `textBoxOuterRadius_TextChanged`, `buttonTexturePath_Click` and `CtrlFireSmokePage_Load`. Layout, tab index and default text stay as they are.

The tests look controls up by their `Name` string through `Box(...)`. That means they break silently at runtime, not at compile time, if the designer name and the lookup drift apart. The tests that read "40" after loading and write "30" must therefore use "textBoxOuterRadius". Any other reference to the old names in the form code probably needs a search as well.